The test helper that drives the ScgDataSaveDestination tool hangs whenever the work done on the tool's window opens a dialog of its own, such as a confirmation, a question or a login prompt. The dialog sits on screen unanswered and the test never finishes. Dialogs should be answered the same way whether they appear while the tool starts up or in the middle of the test's actions on the window: confirmations with OK, other dialogs with the answer the test gives. This matters because the save paths worth testing are exactly the ones that ask something.

Today `Run` starts one 50 ms `Timer` whose tick handler does two jobs. It walks `Application.OpenForms` and answers any visible `ConfirmForm` with OK and any `MessageDialog` or `LoginDialog` with `answer`. When it finds the visible `ScgDataSaveDestination` window, it uses an `acted` flag to call `act(d)` once and then closes the window. The trouble is that `act` runs inside that same tick. If a click in `act` opens a modal dialog, the tick stays blocked on it, and by the behaviour I'm relying on, that timer does not get another tick in to answer it. So the one timer that is supposed to dismiss the dialog is the one waiting on it.

I'm splitting the two jobs across two timers. A driver timer looks up the tool's form with `OfType(Of ScgDataSaveDestination)`, returns if it is missing or not yet visible, stops itself, then calls `act` and closes the form. Stopping the driver before `act` replaces the `acted` flag. An answerer timer only answers dialogs, so a tick blocked inside `act` holds the driver and not the answerer. The answerer no longer needs the else-if chain with the tool's form in it, so plain type checks are enough.

I considered answering dialogs from inside `act` in each test. I'm rejecting it because it spreads the same loop across every caller. Two cases still need care. The answerer keeps running after `act`, which is fine because it only touches dialog types. Both timers have to be disposed in the `Finally` so neither outlives the entry-point call. A test should pin down that an `act` which triggers a confirmation or message dialog completes with the expected answer instead of hanging, and that runs where `act` opens nothing behave as before.